Many scene tests end by pressing a navigation button such as next, back, home or store. Each then runs one frame and checks the loaded level, written out as the same three-line sequence every time. I want that repeated step tidied into one readable assertion per press, with identical behaviour.

In the dumpling test, and across the biryani, kitchen, decorating, menu, makeover and effects tests, many level transitions are checked the same way. The test calls a handler like scene.nextBtn(12) or scene.backBtn(21), calls Host.Frame(), and then asserts on Application.loadedLevel. The scene load probably only takes effect after a frame. That is why the frame call must come between the press and the read, and forgetting it would make a test read the old level. I plan to put the press, the frame and the read into one protected static helper on SceneTest. It takes an Action and returns the level index, so each site becomes a single Assert.Equal on the result.

This helper returns a value and does not assert by itself. That keeps the expected-then-actual order of xUnit and lets each site keep its own expected number. Only the press-frame-read triples change. The two separate Host.Frame() calls after FillingScene and the direct loadedLevel check of 4 stay as they are, because nothing is pressed there. No test should change meaning: every expected level stays the same, and the whole suite still passing is the check that the refactor is correct.